The order errors panel does not work with real order data. Loading error orders fails with a KeyNotFoundException as soon as an inner order set is keyed by exchange order ids rather than by 0, 1, 2 and so on. The symbol column takes the name from the NSE cash contract table even when the order belongs to another exchange. Choosing the only exchange in the filter box shows no orders and no series options. The panel should list every error order, name each contract from its own exchange, and filter and offer series correctly for the F&O exchange.

Both the bulk loader and the exchange/strategy filter walk each inner Dictionary<Int64, StOrderResponse> with an int counter from 0 to Count and index the dictionary with that counter. An int used as an indexer on an Int64-keyed dictionary is a key lookup, not a position. The old comments admit that the keys must run from 0 to Count-1. The inner dictionaries are keyed by exchange order id, so the first lookup misses and throws. Any real error set therefore breaks the panel.

The smallest fix that keeps the loop bodies as they are is to copy the dictionary's Values into a List<StOrderResponse> and index that list by position. The null check stays, so a null inner set is still skipped. I could switch to a foreach over Values, but the bodies use cyindexOrder many times, and a list lets me leave them alone. The filter loop gets the same treatment so both paths read orders the same way. One detail: Dictionary does not promise an enumeration order for its values. Rows are inserted at row 0 anyway, and nothing in these loops depends on the order, so that is acceptable here.

The symbol in the bulk loader comes from _cygvNsecontracts[EXCHANGE.NSECASH][cyindex], while the expiry on the same line comes from the order's own exchange table. cyindex is a hashcode built from the order's exchange and token, so using it against the cash table gives the wrong contract or a missing key for any F&O order. The single-order add path already takes both fields from the order's own exchange. I will make the bulk loader do the same. The comment in the single-order path describes it as "unlike the bulk loader", which will no longer be true, so I will reword it to state only where the symbol comes from. A missing exchange or index in that table still throws KeyNotFoundException in both paths, and that needs separate attention.

The exchange combo is filled with the literal "NFO". The filter keeps orders whose ((EXCHANGE)_Exchange).ToString() equals the selected text, and the enum member name is NSEFO, so no order can ever match. I will fill the combo from EXCHANGE.NSEFO.ToString() so the displayed text and the comparison share one source. The series handler compares exchangeOEDCB.Text against "NFO" in both of its branches, and those must become "NSEFO" too. Otherwise the exchange filter would start working while the series box stayed empty.

Nothing else in the shown code compares against "NFO", but I still need to look through the rest of the control, and anything that reads the combo text, before I rely on that. The series box is never cleared, so picking a strategy again appends duplicate entries. That is a separate issue and I am not touching it in this work.

A test should load an error set whose inner dictionary uses large, non-contiguous Int64 order ids. It should check that no exception is thrown and that one row appears per order. It should give the NSEFO and NSECASH tables different symbols under the same index and confirm the row shows the NSEFO symbol. It should also check that selecting the exchange filter returns the NSEFO orders, and that choosing SPREAD_2LIOC fills FUTIDX and FUTSTK while BUTTERFLY_3LIOC fills the option series.